A client who has a stored photo row with no image bytes, such as the older of two photos, cannot be opened cleanly on the main check screen. Scanning the barcode raises an error, and so does focusing that photo or double-clicking its history tile, because the code assumes every photo row has bytes. The wanted behaviour: the client loads without an error. The empty photo shows no picture. The client's other photo still shows when it is focused. Double-clicking the empty history tile opens nothing. One incomplete photo record should not block a whole check-up.

Every path that turns a stored photo into an image hard-casts the row value to byte[]. That covers the focused-row handler that sets pictureEdit1, the path that fills bitmapPhoto for the full-size viewer, the non-FTP branch on load, and the history tile double-click that reads the "Picture" column. When the photo column holds DBNull, the cast throws. ArrayToPhoto then dereferences PhotoByte.Length, so even a null would fail there.

I can special-case DBNull at each call site, or make the conversion tolerate missing bytes. I'll do both in a light way. Each call site switches to an `as byte[]` cast, so DBNull becomes null. ArrayToPhoto returns null for null input, which leaves pictureEdit1.Image and bitmapPhoto empty. The double-click handler already returns when the bitmap is null, so it opens no FrmCheckMainPhoto with no further logic. The stream handling in ArrayToPhoto stays as it is; its comment explains why the stream must not be disposed. The comment that describes the cast to byte[] also needs updating. The FTP branch is a different source and I am leaving it alone. One edge case is focusing back from a good photo to the empty one: the picture must clear, not keep the previous image. Assigning null does that. The comment noting that one path skips storing bitmapPhoto stays true.

The test should seed two history pictures, the older one without bytes, set the font-size config, and scan the barcode. It should assert no error texts and a null picture at row 0, an image once row 1 is focused, and null again back at row 0 and after gvPhoto_Click. It should also check that the history row's Picture is not a byte[], and that double-clicking tile 1 leaves no FrmCheckMainPhoto among the open forms.